The loader for .xacc accessory files in Dresser stores a null cache entry before it reads, and then stores it again on two early-exit paths: a missing file and a bad header. Drop those repeated writes so the loader states the caching rule once.

The loader already sets cache[key] = null before it touches the file. The comment there explains why: a file that breaks off midway should not be read again either. Two of the failure paths still set cache[key] = null again before returning null. One is the File.Exists check and the other is the magic-string check for "XAC1"/"XAC2". Those writes do nothing, because the entry is already null. They also suggest that each failure path has to remember to poison the cache, which goes against the comment's point that the early write covers every exit, including exceptions from BinaryReader partway through.

I'll make both paths a plain return null and keep the LogError for a bad header. Behaviour should not change: a missing file or a bad header still leaves a null entry, so the loader does not try again. A test should load a missing key and a bad-header key twice each, and check that both calls return null and that the second call does not open the file again.